The frmTRACES form uses confusing control and member names, and they make the code hard to follow. The main TabControl is named cmdBack16, a name that reads like a button. The download grid is the generic dataGridView1. The captcha browser is webBrowser2. The helper that checks whether a page element exists is misspelled IsElementExsist. Handlers such as wb_Click and button1_Click don't say what they handle. I'd like these renamed to descriptive, correctly spelled names across the whole form: code-behind, designer and event wiring. Behaviour must not change.

In this file the form calls c.procTabLock(cmdBack16, ...) to enable or lock the RequestConsolidatedTDSTCSStatement, fraForm16ARequest, tblJustrpt and tabDownload pages. Here cmdBack16 is the TabControl, although its name suggests a "Back" button for Form 16. The download results are bound to dataGridView1. After each click of clickKYC, the code checks IsElementExsist("redirect") before clicking redirect. None of this is wrong at runtime. The names just mislead. A reader who sees cmdBack16 passed to a tab-locking routine has to stop and check its type.

I'm renaming the TabControl to tabMain, the grid to dgvDownload, and the helper to IsElementExist. The catch is that a Button already exists, currently button2, which really is the Form 16 "back" button. That button is the natural owner of the name cmdBack16. So I have to give the TabControl its new name before the button takes cmdBack16, or the two will collide in both the declarations and InitializeComponent. Every old use of cmdBack16 as a tab control has to move to tabMain. I'll also rename webBrowser2 to wbCaptcha, wb_Click to btnLogin_Click, button1_Click to btnRefresh_Click, and blnStrart to blnPanPageLoaded while I'm in there.

Renaming with an IDE refactor is better than hand-editing only this file. The designer file creates the controls and holds the event subscriptions, such as the CellClick, CellValueChanged and CellEnter handlers on the grid and the Click handlers. If a subscription still names dataGridView1_CellClick or wb_Click, the build breaks. If a control's Name property in the designer still uses the old name, anything that looks controls up by name behaves differently. The resx resources keyed by control name (for example, image or size entries for webBrowser2 or cmdBack16) probably need the same treatment. I need to check them. procTabLock takes tab page names as strings, and those strings stay the same.

To verify, the project should compile with no remaining references to the old identifiers. Then a manual pass should log in and out, so tabs lock and unlock on tabMain. It should also run a Form 16A request and a consolidated request through the redirect check, load the download grid and download an available row, and refresh the captcha. All of this should behave exactly as before.